The fingerprint check that reads a data cache partition back and compares its stored fingerprint with the expected MD5 is out of step with the rest of the data cache code. It looks up its helper columns, translations, the owning table partition and the event log fields in its own way. The rest of the cache, such as view generation and the metadata field set, uses a shared set of helper names. Bring the check in line so that it finds the same identifier and fingerprint columns the rest of the cache writes. Its count, error, logging and state-reset behaviour should stay as it is.

Today the routine builds its two helper column names with `deduplicateKeyColumn(owner, executionOptions)` and `fingerPrintColumn(owner, executionOptions)`. It counts how many of them sit in the last two positions. Per the comment, [a, b, dedup, fp] gives 2, [a, fp] gives 1 and [fp, a] gives 0. Before enumerating, it resolves the fingerprint column definition so that a missing column throws itgendch398 even for an empty partition. When a stored fingerprint differs from `expectedFingerprintMd5`, it builds the message and hint through the string extension `GetTranslation`. It then validates, walks from the partition version via `pr_` to the table partition, table and partition, logs a `DcEventLog`, and changes state with 'O'. A finally block always throws itgendch397, and it rereads `pr_` with null checks.

The problem is consistency. The other data cache code now names the helper columns through `WantedFactDcIdColumnName()` and `WantedFactDcFingerprintColumnName()`. That includes the metadata field set, which now starts with exactly those two. This routine still asks its own owner/options-based helpers. If the names it resolves drift from the names the writing side uses, the fingerprint lookup fails with itgendch398, or the trailing-column count comes out wrong. The other accessors need the same treatment. `pr_` is an unclear name, and the readable accessor for the owning table partition is `TablePartition`. The event log constructor takes `dcrId`, `tbeId`, `tpnId`, `tptId`, `ptnId` and `tpnLabel`, not the longer names used here.

I could keep local wrappers that forward to the shared helpers. That would only keep two sources of truth alive. Calling the parameterless `WantedFact...` methods directly means the view generation, the metadata set and this check all read one definition. For the same reason, both the column lookup and the itgendch398 message text should use `WantedFactDcFingerprintColumnName()`, so the error names the column that was actually sought. Translations go through `Helpers.Translations.GetTranslationOfKey` with the same keys, fenladex_sql_dch397_user_message_par3 and fenladex_sql_dch397_hint, and `FormatSafe` gets the same three arguments.

Some behaviour has to survive intact. The fingerprint column is still resolved before `await foreach`, so empty partitions still fail when the column is missing. The counting rule is untouched. The finally block reads the table partition again without assuming the try block got far enough to validate anything. It must use `TablePartition` too, and keep its null checks. The event log keeps the same values: `table.DcrId`, `table.Id`, the version id, the table partition id, the partition id, and `tablePartitionVersion.Label`, now passed as `tpnLabel`.

The state-change call after logging now takes one more argument after 'O', and I pass null. I still need to check in its signature what that parameter carries. Null should mean no extra detail, so the reset behaves as before. I also need to search for remaining callers of `deduplicateKeyColumn`, `fingerPrintColumn` and `pr_`, since other cache files are moving to the same names in this change.

Tests should pin down the trailing-column count for the three documented layouts, using the shared helper names as field names. They should check that a result set without the fingerprint column throws itgendch398 with no rows, and that the message contains the fingerprint column name. For a row whose fingerprint differs from the expected MD5, they should check that itgendch397 is thrown with the translated message. They should also check that an event log is registered with the correct container, table, version, table partition and partition ids and the version label, and that the version's state change to 'O' is invoked.